The game boots straight into the start scene. There is no splash screen first, and no splash ad shown every so many starts. The start scene also has no loading screen. Worse, it has no version message box, so the save check cannot warn the player when a save comes from a newer version of the game. The forced tutorial has no stages configured, yet it is left on, and tests have to switch it off by hand. Story and endless runner levels have no scenes to load. Boot should go splash, then start, then menu, and each of these scenes should work on its own.

Right now `Register` maps "Start", the main menu and "GameScene", and "Start" is where everything begins. `BuildStart` creates the server, the save's encryption, the store and the tutorial. It then sets up a `StartupController` with three workers: `VerifyGameDoc`, `StartLogin`, and a `SceneLoadingTask` that loads the menu. `VerifyGameDoc` is given the message box name "VersionMessagebox", but the scene contains no such panel and no `ScreenManagerEx` or `MessageBoxManager`. The only test of a newer save built that box itself inside a hand-made scene. So the real start scene was never checked, and in it the box the task asks for does not exist.

First I'll add a splash scene in front of start and give it a name constant, so tests can load it by name. It needs only a canvas `ScreenManagerEx` with a "Blank" start state and a "Splash" state holding a splash panel. A `SplashController` action switches the menu to "Splash" after 0.5 seconds, and a `SplashAdController` handles the ad. I'm reusing `MainMenuScene.State` to build the states, as the menu scene already does, rather than writing a second helper. Moving on to "Start" after the splash and ad is probably done by those controllers. I still need to check that they do load "Start" and do not hang when no ad is due, because every boot now passes through them.

In the start scene I'll add a loading panel whose `DataContext` reads from "Startup", and a "VersionMessagebox" panel with its own `DataContext`. Both go under a canvas `ScreenManagerEx` whose only state, "Loading", starts active. A `MessageBoxManager` on the same object lists the version box. With that, `VerifyGameDoc` finds a real box when the save's version is newer. The old unit test that built its own box is now redundant and can go. It should be replaced by a test that runs the real scene twice with fresh assemblies. The first run writes a save from a newer version. The second boots, shows the version box and quits on its Yes. The test must also assert that the save files are byte-for-byte unchanged, because refusing a newer save must never overwrite it.

The tutorial is the subtle part. Setting the three stage lists to empty lists only emptied them; the forced tutorial was still on. That is why the menu test had to set `disableForceTutorial` by hand before "other level", since a forced tutorial blocks the menu memento from being restored. The scene configures no stages, so I'll set `disableForceTutorial` in the scene. `Awake` then empties the stage lists, and I should confirm it also handles those lists when they were never assigned. The hand-written switch in the screen test can be removed, and the "other level" path becomes a level test of its own. After a win, `OtherLevelCommandSuccess` should land on the menu with the memento ChooseLevel over MainMenu restored and the next level node unlocked.

For runner levels I'll register "StoryLevel" and "EndlessLevel", both built by one builder that takes a `LevelType`. The builder creates a tagged main camera and a `LevelManager` of that type that moves the camera. It adds an `InGameData` that uses external data and a `TaskViewModel` with an empty task list, which is filled from the data tables.

Other things change along with this. Tests that boot the game must load the splash scene instead of "Start". The screen tests need more run time after reaching the menu, probably because boot now has an extra scene and screens in it. The menu tests may also meet boxes the fuller boot opens, such as the daily reward box, which has to be closed first.